On the home screen, several notification banners never appear even when the view model reports them. Examples are pre-heating, the virtual-zone "no temperature" hint, holiday, deroga, errors, remote control and fireplace. On the BSB home screen some notifications may even crash the screen. The cooling knob gradient does not switch on when cooling is active. Confirming the manual or automatic zone-mode dialog does not seem to change the zone mode. The screens should react to the notification types, operating modes and commands the view models actually use, so users see the right banners and their mode changes take effect.

The home fragment picks a bottom-sheet banner by switching on HomeViewModel.eNotificationType. Most of its cases do not use the members the enum also has, such as PreHeating, VirtZoneNoTemp, ZoneOff, Deroga and Holiday. They use a second set of names pinned to explicit values 19 through 35: PinAntiFrostTime, NoTempRoomSensor, PlantOff, HolidayMode, Blocking, Auto, Manual and so on. These are distinct values, not aliases, so a case for HolidayMode never matches Holiday. The view model probably emits only the original members. If so, almost every banner case in this switch is dead, and the notification falls through to whatever handles unmatched values.

Other places have the same pattern. The BSB fragment switches on ErrorShow, HolidayTurnOn, ProgramTurnOff, ProgramTurnOn and TurnOnZone, which are 6 to 10. BsbHomeViewModel defines Holiday = 3, Error = 4 and ZoneOff = 5. That switch's default throws ArgumentOutOfRangeException, so a real Holiday or Error probably ends in an exception rather than a banner. eOperMode has an extra OpModeCooling = 6 beside Cooling, so _OperativeModeChange likely never applies the cooling gradient. eHomeCmdId has ChangeZoneModeToTimeprog = 24 and ChangeZoneModeToTurning = 25, which the confirm dialogs send. The command handler most likely only knows SetZoneManual and SetZoneAutomatic.

I could keep the stray members and make each one equal its real counterpart. I would rather delete them and point every use at the real names. Two names for one meaning is how this drifted in the first place. Once the members are gone, the compiler flags every remaining reference, which is the cheapest way to be sure I catch them all.

I have to choose the mapping from what each case body displays, not from how the old name sounds. Auto sets the title to zone_plant_turn_off_description, so it belongs to Off. Manual uses the _manual variant, so it goes to Summer. TemperatureWarning and TemperatureError both show the program layout with BtnEditProgram, so they become Program and ProgramSmart. ProgramError drives LytTurnOnProgramNotifications and becomes TurnOnProgram. The rest are straightforward renames: PinAntiFrostTime to PreHeating, NoTempRoomSensor to VirtZoneNoTemp, PlantOff to ZoneOff, PermanentDeroga to Deroga, HolidayMode to Holiday, Blocking to Error, FirstMonthConsumption to FirstOfMonthReport, NoInstallerRoomSensor to NoRoomSensor, AccessControlActive to RemoteControlActive, RemoteControlAsked to RemoteControlPending, ActiveFireplace to FireplaceActive, and ReducedApplianceControlCapability to ReducedControlCapability.

On the BSB side, ProgramTurnOn goes to TurnOnAuto, ProgramTurnOff to Auto, HolidayTurnOn to Holiday, ErrorShow to Error and TurnOnZone to ZoneOff, with the trailing case comments updated to match. The manual-mode confirmation sends SetZoneManual, and the automatic one sends SetZoneAutomatic. I still need to check that no code persists or serializes the numeric values of the deleted members, for example in preferences or over the wire. I also need to check that no other switch or mapping refers to them.

Some cases need extra care once they become reachable. The Error case already breaks early when NotBlockingError.Value is null, and that guard has to stay. The PreHeating and VirtZoneNoTemp cases now set m_BottomSheetLytActive and call ChangeViewGroupHeight from plantPreference, so their expand and collapse state matters. Tests should feed each notification type the view model can emit and check that the matching layout becomes visible. They should check that the BSB switch no longer throws for Holiday, Error or ZoneOff. They should check that Cooling triggers the cooling gradient, and that each confirm dialog issues SetZoneManual or SetZoneAutomatic respectively.